This sales form no longer builds against the updated SOLRIFEN UI framework. The toolbar button enum members it uses have been renamed, and `LabelText` is now ambiguous between namespaces. The form should compile again and show the same toolbar: query, export, print, refresh, cancel and clear.

`GetButtons` currently builds `CommonButtons` from `ToolButton.buttonQuery`, `buttonExport`, `buttonPrint`, `buttonRefresh`, `buttonCancel` and `buttonClear`. The framework has dropped the `button` prefix and renamed some members, and sibling forms are moving to `Refresh`, `ExportToExcel`, `Print`, `Cancel`, `Close` and so on. Query has no direct counterpart; the other forms map it to `Refresh`, and I do the same for consistency. `buttonClear` has no renamed counterpart in those forms, so I keep it as is. I still need to confirm it exists in the enum. With Query mapped this way, `Refresh` appears twice in the array, so I need to check how the toolbar handles a duplicate entry.

The file imports both SOLRIFEN and `QUADEDOR.Global`, so `LabelText` now resolves ambiguously. I add a using-alias that pins it to `QUADEDOR.Global.LabelText`, as the other forms do, rather than fully qualifying each use. Any `ToolButton` cases in this form's button-click handler need the same renames. A check should cover that the form compiles and that the toolbar shows the expected buttons with their handlers wired up.